The scripted tutorial never runs. A tutorial match only plays its fixed deck and seats, because in-game popups cannot be taken down again: the popup action calls a popup-removal client action that the client does not have. It also builds its popup in a form that does not fit ShowPopup. Popups should appear with message and title the right way round, and undoing one should close that exact popup. Then the plain tutorial can run its scenario.

ShowInGamePopup gives each instance its own PopupID from a fresh Guid. It currently builds ShowPopup as handle, Title, Message, Blocking, Narrow, with plain strings. Its comment claims ShowPopup takes title before message. Its undo yields a RemovePopup for the handle, and that undo takes no parameters. So it does not match the base class's virtual undo(OfflineContext). RemovePopup is the piece the client lacks, and the match setup comment says that is why TutorialScenario is not built.

The client's ShowPopup takes message first, then title, each as LocalizableText, then a third argument I pass as null, then the handle, then the blocking and modal flags. Narrow maps onto the modal flag. I can close a popup without a separate removal action by sending ShowPopup again with the same handle and with both message and title null. That reuses the one client action that exists, rather than adding a client action. Because the handle is per instance, undo closes exactly the popup this action showed, even when several popups share the same text. execute wraps Message and Title in LocalizableText in that order. undo becomes undo(OfflineContext) so it really overrides the base. I also need the namespaces for the context and for localization. The base class gets macroAction overloads, and the ClientAction one wraps the action in RunClientAction and sends it.

With popups closable, the setup can return a MatchAction with a new TutorialScenario for the plain tutorial. The expansion tutorial is checked first, because the plain test would also match it, and it still gets no scenario.

A test should pin down three things. execute yields one action carrying a ShowPopup whose message and title are not swapped, using the instance's handle and flags. undo yields a ShowPopup with null message and title and the same handle. Two instances with identical text get different handles.